Part of the main form still reads and writes photos under a C:\meldaria folder, while the rest of the app uses C:\toa. Selecting a date or "全ての写真" therefore looks in the wrong place for loaded photos, and copies land where nothing else reads them. Every part of the form should use the same working folders.

This routine builds its DirectoryInfo from the literal "C:\meldaria\bmpimage\". It copies matches into "C:\meldaria\tempimage\" with a timestamp prefix, then counts that folder's files into TextBox6. The loading code elsewhere fills C:\toa\bmpimage, and the save code reads C:\toa\tempimage. This routine is the odd one out, so it never sees what the user loaded. Swapping in "toa" would fix today's bug, but it keeps a path repeated in many places. I'd rather add one helper that returns a named working folder under a single root, with a trailing separator, and use it here and in the other handlers.

The trailing separator matters. Callers append file names directly, and the loaders compare strWork or strDirName to the bmpimage path as plain strings. Those rebuilt paths end in a separator, so the helper's result must end the same way or the "picked from the work folder" check stops matching. Directory.GetFiles on tempimage still needs the folder to exist, which Button17 probably handles. A test should load photos, pick a date, and check that the copies appear in the same tempimage folder the save step reads. It should also check that TextBox6 shows that folder's file count.